The MSR library's public enums are missing many values that callers need. The device event codes, result codes, transaction types, input modes and several "none"/"pending" style states have no names. Code that receives or compares these values has to fall back on raw integers or cannot be written at all. I want the enums extended so every such value has a named member, including friendly aliases for existing states and a named zero for enums that lack one. Every existing member must keep its current numeric value, because values are passed to and from the device and may be stored.

Today the enums in MsrLib cover only part of what the device and its callers deal with. The first enum stops at Informational = 3. The event-code enum jumps from FormButton (1282) to KeyExchangeFailed (1538) with nothing for card reads, chip processing, key exchange requests, signature capture, menu input, user cancel or the final payment stages. The result-code enum ends at InvalidFormat. MsrOperationType starts at Payment = 1, so a zero value has no name. MsrEventState has only NotHandled for the "not yet done" case. The transaction-type enum ends at Return.

The need is vocabulary, not behaviour. Code that handles these events and results can only refer to many values as integers, and some states are known by more than one name. For MsrEventState, UserInputMode and UserInputPrompt I use aliases that share an existing value: Pending, Active and InProgress all equal NotHandled; None and Undefined equal Unspecified. That way the wire values and any stored values stay the same, and callers can use whichever name fits. The one catch is that aliases with the same value cannot both appear as case labels in one switch, and ToString on such a value may return any of the aliased names. Code that logs or parses these states by name needs a look.

For the event codes I give explicit numbers: 1026 through 1029 next to the 0x4xx group, 1283 and 1284 after FormButton, and 1539 through 1541 after KeyExchangeFailed. This keeps each code in its family's range. The new result codes and transaction types get no explicit numbers. They are appended after InvalidFormat and Return, so they take the next implicit values and nothing existing shifts. That is the main reason for appending rather than inserting them alphabetically. Some of them overlap in meaning with existing members (Busy next to DeviceBusy) or with each other (Cancel next to UserCanceled). The all-caps APPROVED, DECLINED and TRANSACT_NOT_COMPLETED are an unclear naming choice, probably kept to match names callers already use. They stay distinct values, not aliases, and callers must choose which one they mean.

Alongside this, the companion enums in the other file need similar additions: a keypad-key enum, an Unknown alias on AccountType, and two more fallback modes. Any switch statements or value-to-name mapping tables elsewhere in the project probably need updating to cover the new members.

A test should pin down the numeric values. Every existing member keeps its number. The new event codes have exactly the values assigned. Appended result codes and transaction types come after the old last member. Each alias compares equal to its base member. Enum.Parse of every new name should succeed, so callers that map strings to these enums keep working.